The UI test helper that answers file dialogs does not work with the save and open dialogs the settings tests bring up, so saving settings to a file and importing them cannot be tested. It should reliably fill in the file name and confirm either kind of dialog.

Right now ChooseFile picks the first ComboBox that is named "fileNameComboBox" or whose parent is the Form. It then clicks the first Button whose text is "&Save" or "&Open". Both checks assume a particular shape for the dialog: a name on the combo box, a combo box directly under the form, and button captions with an ampersand mnemonic. The dialogs the new settings-file tests open for SaveSettingsToFile and ImportSettings probably don't match that shape. In that case First either throws or lands on the wrong control.

Names and parenting are fragile, so I'll anchor on the visible "File name:" label instead. I'll take the ComboBox whose Top is closest to that label's Top, and match buttons on the plain captions "Save" and "Open". The catch is that this depends on the exact label text and on the layout being vertical. If there is no matching label, First still throws, which at least fails loudly. The tests should prove that a saved file holds the chosen SDLC settings and that importing it on a fresh start restores the combo values.